Throwing the ball does not follow the player's swipe. The sideways push comes from wherever the finger is released on screen, not from the direction of the swipe, so a straight swipe made off-centre still curves the ball to one side. A ball that is already in flight also reacts to a second click, getting thrown again and changing its course. The spin shown while dragging slowly tilts the ball off its axis. Throws should follow the swipe, happen once per ball, and spin cleanly.

In `ThrowBall`, the force is `endPos - startPos`, but `startPos` is never assigned there. It stays at zero, so the force is simply the world position of the release point. `force.z` is then set to 4, and `force.y` is set only when one of the band flags (`isOne` and the others) is true. That leaves x, and sometimes y, taken from where the finger lifts rather than from the swipe. I will compute `startPos` from `touchStart`, which is probably recorded when the press begins, and project it with `ScreenToWorldPoint` at the same depth as `endPos`. Doing it here keeps both ends in one frame of reference. The alternative is to store a world point at press time, but the camera or ball could move before release.

`OnMouseUp` checks only `ThrowStarted` and the pause and stop states, so a later click on a ball already in flight calls `ThrowBall` again. I will add a per-ball `isThrown` flag, set when the throw fires, and require it to be false before throwing. The drag spin passes `transform.rotation.x` and `transform.rotation.y` to `Rotate`. Those are quaternion components, not angles, so each frame adds a small, accumulating tilt. Those two axes should be 0, keeping the rotation purely about z.

Tests should cover two cases. First, a second press and release on a thrown ball should leave its velocity unchanged and should not add another ball. Second, a press, drag and release sequence should give a horizontal velocity that matches the swipe's direction, not the absolute release position.